The ink-scaling code in the item drawing routine is cluttered. It casts the ink bounding box's width and height to float even though the division is already floating point. I want this tidied so the fit-to-item math reads plainly, with the drawn ink sized exactly as it is now.

The drawing code computes fXFactor and fYFactor to fit the "Main" ink into the item. The horizontal margin is 20 px and the vertical margin is 6 px. In each case the numerator is the item bound minus the margin, cast to float, and the divisor is rInkBounds.Width or Height, also cast to float. Because the left operand is already a float, C# promotes the divisor anyway, whether it is an integer or a float. The second cast adds nothing and makes the expression harder to scan. This matches the other cleanups going in alongside it: inlined locals, renamed variables and a fixed region name.

I'll drop only the divisor casts. The numerator casts stay, because without them the division would run in integer arithmetic if the divisor is an int, and the scale would be truncated. A test should pin the documented example, where a 120 px wide item and 50 px of ink give an X factor of 2. It should also check a case with a fractional result, so that any slip into integer division shows up.